The `Event` constructor names its DC waveform reference parameter `_DCWaveRefNUm`, with an odd capital "U". It does not match `_ACWaveRefNum` or the `DCWaveRefNum` field. That is confusing when reading or using the constructor. The parameter name should follow the same spelling as its sibling.

The internal `Event` constructor takes `_ACWaveRefNum` and `_DCWaveRefNUm`, then copies them into the readonly fields `ACWaveRefNum` and `DCWaveRefNum`. The assignment is correct. Only the DC parameter's spelling is off, and the mismatch makes the signature look like a mistake. It also shows up in IntelliSense for anyone building events. I rename the parameter to `_DCWaveRefNum` and update the one assignment that reads it. I keep the existing underscore-prefixed style instead of switching to a different naming convention, because that would spread beyond this one inconsistency.

The constructor is `internal`, so only callers inside this assembly can see it. Renaming a parameter only matters for callers that pass it as a named argument. It's worth searching the project for `_DCWaveRefNUm:` to be sure, though positional calls are probably the norm. Behaviour stays the same. An existing test that builds an `Event` and checks `DCWaveRefNum` would simply keep passing.